Several identifiers in the FastMC code are misspelled. The update dialog's "暂不更新" button and its click handler are spelled "Canel" instead of "Cancel". The notice entry point on FormDelegate reads "Entrace". The layout code names a width variable "Tatal…Weight", and the front-text helper has a local called "conent". These typos make the code harder to search and easy to misread, and they spread as new code copies them. The names should be spelled correctly across the project, with no change in behaviour or appearance.

In the update form, the third button is declared, laid out and wired up as CanelUpdateButton, with a CanelUpdateButton_Click handler that only calls Close(). The constructor uses the button's width to centre the row of three buttons. The download path disables the button during the download and enables it again if every server fails. The misspelling is consistent everywhere, so nothing is broken. The name is just wrong, and the same kind of slip appears in Notice_Entrace, BaseTatalConfigGroupBoxWeight (which actually holds a width) and conent.

I'm treating this as a pure rename. No button text, size, location or logic changes. In this file every use becomes CancelUpdateButton, and the handler becomes CancelUpdateButton_Click. The designer file has to change in step. That means the field declaration, the comment header, every property assignment, the Name string, the Click subscription and the Controls.Add call. If the event hookup and the handler disagree, the build fails.

Notice_Entrace is public and static, so I rename it together with its caller in the version-check code. I should also search the rest of the project for other references, and for resources or .resx entries keyed on the old control name. The layout variables and the local "content" are private, so renaming them is safe. I'm keeping the exact spelling of the new names, because anything that refers to them must match. A full build that passes is the main check. Beyond that, a quick manual run should confirm that "暂不更新" still closes the dialog and is still disabled while a download is in progress.